Under the Analysis menu, the Dual submenu is always enabled. Opening it with an analysis node selected and choosing an item throws an InvalidCastException. Dual should be offered only where it can work: for data nodes, and also for a dual parent, where its items run on the parent's contour child. The other analysis items should keep their current data-node rule.

Today the Analysis menu's DropDownOpening handler filters to items without `HasDropDownItems` and enables each one only when `moDocumentControl.SelectFormData is IConnectFormData`. The Dual submenu is added afterwards and has dropdown items, so the filter skips it and its Enabled state is never set. That is why it stays on for an analysis node, and its items then fail with an InvalidCastException.

I'll drop the `!o.HasDropDownItems` filter and run one rule over every top-level item. An item is enabled when the selection is an IConnectFormData, or when it has dropdown items and the selection is a `DualParentFormData`. This keeps the plain analysis items restricted to data nodes and lets Dual through for a dual parent, since its items act on the contour child. I'll also update the comment to say so.

Disabling the submenu itself is enough to block its children, so I don't need to gate each dual item separately. One thing still needs a look: whether DualParentFormData already counts as IConnectFormData. I'm assuming it doesn't, which is why the extra branch is needed.

The test should build a dual document and create an analysis, then open and close the drop-down so DropDownOpening fires. It should assert that Dual is disabled with the ContAnaManager selected and enabled with the dual parent selected.